Some UI texts for the splash screen exist only in an older duplicate language file that is kept out of the build, so the built language helper lacks them. The helper class should provide the exit and retry button labels and the "initialization finished" and "smartALF is starting" messages in all five languages, so the splash screen can show them without relying on the excluded copy.

The helper language class in smartALF.Helpers currently ends with the long revoloud message about the licence not being checked online for more than 14 days. It has no entries for an exit or retry label, or for the startup status lines. Those texts exist only in SplashScreen_own/SplashScreenLanguage.cs, which is excluded from compilation. Any splash screen code that expects them therefore has nothing to bind to in the build. Putting that duplicate file back into the build would probably clash with the helper class. So I am merging the four missing texts into the helper class: exit, repeat, initializationFinishedwithoutServer and staringsmartALF. I am keeping the copy's identifiers exactly, including the unusual "staringsmartALF" spelling, so callers need no renames. A short comment will mark where they came from.

Each entry follows the existing constructor order of Spanish, English, German, Italian, French. The "initialization finished" text keeps its embedded newline so it still wraps into two lines. The same merge is happening for the other excluded copies: main step, steps two, four and six, server settings, settings window and QR code window. They all need the same ordering check. Calling code probably still needs a look to confirm it references the Helpers class. A test should confirm that each new text returns the expected string for every language, and that the English exit and retry labels read "Exit" and "Retry".